The dropdown primitive has two problems. First, its "close on content click" option does nothing: clicking inside the panel never closes it, whatever the setting, so menus stay open after an item is chosen. Second, opening a dropdown closes every other open dropdown in the whole process, not just those on the same page. On a server shared by several users, one person's menu can close another person's, and the shared bookkeeping can be modified from different sessions at once. Menus should close when an item is picked. Pickers should stay open until they close themselves. Each session's dropdowns should be independent.

Right now `Dropdown` keeps a static `_openInstances` set. `Open` snapshots that set, calls `Close` on every other entry, and then adds itself. `Close` and `DisposeAsync` remove the instance. Because the set is static, it spans every user of the process. In a server-hosted setup, opening a dropdown in one session reaches into other sessions and calls `Close` and `StateHasChanged` on their components. Those sessions may also be adding and removing entries concurrently, with nothing synchronising access. Separately, `CloseOnContentClick` is declared with a default of true, but nothing reads it. The panel only registers a stop-propagation handler for onclick, so a click inside the panel never closes it.

For the scoping, I want to keep the single static set rather than move to per-instance or per-service state. The "only one open" rule still works well within a session. I will filter the snapshot in `Open` to instances whose `JS` reference is the same as this instance's. The JS runtime is probably per session, so that comparison is a cheap session key that needs no new service. Every read and write of the set goes under a lock on the set itself, in `Open`, `Close` and `DisposeAsync`. The snapshot is still taken before iterating, because `Close` mutates the set. I must not call `Close` while holding the lock, because it takes the lock again and also triggers a render.

For the content click, I will register an onclick handler that calls `Close`, and only when the flag is on. The stop-propagation attribute stays in place, so clicks still don't reach the backdrop or ancestors. `Close` already returns early when the dropdown isn't open, so a double close is harmless.

I am changing the default to false. The flag was never honoured, so existing callers have effectively had "stay open" behaviour all along. Pickers depend on that, because they close the panel themselves. Keeping true as the default would suddenly close pickers on every click inside them. `Menu` does want the close, because `MenuItem` doesn't close the menu on its own, so it will pass `CloseOnContentClick` as true. Any other callers that set the flag explicitly still need a look to check that their intent matches the new behaviour. The class summary and the parameter docs need updating to describe the runtime scoping and the new default.

Tests should check four things. With the flag on, a click inside the panel closes the dropdown. With the flag off, it stays open. Two dropdowns sharing a JS runtime still close each other. Two dropdowns with different runtimes can both stay open. A disposed instance should also disappear from the set, so a later `Open` never touches it.